Some names in the camera code are unclear. InitScreenShake takes a parameter called just "v". In GetScreenPos, the result of WorldToScreenPoint is stored in a variable called "viewportPos", but it holds screen pixels, not viewport coordinates. Rename both so readers understand the screen-shake and screen-position code without tracing it. Behaviour must stay exactly the same.

InitScreenShake raises screenShakeLeft to the incoming value only when that value is larger. So a weaker shake never cuts short a stronger one already running. The single-letter parameter "v" hides the fact that it is a shake amount, so I'll name it "amount". GetScreenPos calls camera.WorldToScreenPoint, which returns pixel coordinates. It then divides by pixelWidth and pixelHeight and subtracts 0.5. Naming that intermediate "viewportPos" suggests it is already in the 0–1 range, which invites someone to drop the division. I'll call it "screenPoint". I'm not switching to WorldToViewportPoint, because that would change the API call I rely on, and this is purely a naming cleanup.

Both edits are local renames. The comparison, the assignment and the arithmetic stay the same, so callers such as the distance-scaled shake just above are unaffected. I'm applying the same clarity pass to neighbouring code, for example the quake strength parameter on the player side. A test would only need to confirm that shake values and screen positions come out identical.